The Graph helper methods used by the Exchange connection code have meaningless single-letter names: GraphHelpers.I, V and E, and GraphSignIn.r. Callers cannot tell what each one does. Rename them to descriptive names so the connection, query and metadata code reads clearly, with no change in behaviour.

In the connection setup, after the base L call sets things up, the code calls GraphHelpers.I(this.w). It then builds a probe URI by appending "me" to GraphHelpers.V(this.ddd). When GraphSignIn.r(this.ddd) is true, it appends "users?$top=1" instead. From this usage, V returns the Graph root URL and r reports whether the connection signs in as an application with no current user. The query code assigns r's result to noCurrentUser, which fits. I probably applies the access token to the request context, and E returns the reference column for a table. I will rename them to GraphRoot, IsApplication, SetAccessToken and ReferenceColumn.

This is a pure rename. The URIs and the branch conditions must stay identical. Every call site across the project has to be updated together: the table registrations, B(), LoadUserAndGroup, the djw reference-column assignment, and the dependency lookup. I still need to search for any remaining callers of the old names. A test should confirm that the probe URI is still "me" for delegated sign-in and "users?$top=1" for application sign-in.